The checker window has several stale-state problems. After it is reopened on a different active document, it keeps showing the previous document's export settings and text-parameter list. A mapping file that has been fixed and added again still shows its old error count. A cancelled or failed run leaves half-built results instead of the last completed ones. If picking a category table file fails, the combo stays on the rejected choice. With «Требования от 1 декабря» on, the run hint gets overwritten by the generic file-list hint. The window should always reflect the current document, files and last finished run.

Reopen swaps in the new UIApplication, reloads the config and file lists, clears mapErrCache and refreshes the models. Nothing touches the export panel, catmapCache or the parameter combo. These were filled from whichever document was active when the window was built. If the user switches documents while the window is hidden, the export scope, category source and text parameters stay stale. I will clear catmapCache together with mapErrCache. After RefreshModels I will call InitExportPanel and FillParamCombo, passing paramCombo.Text ?? "" so a typed or selected parameter name survives if it still exists. The same reopen path in the other window class needs the same treatment.

mapErrCache stores the error count per path. A failed check is cached as null, and an entry stays until the window is reopened or recreated. If the user fixes a mapping file and adds it again, whether through the multi-file add dialog or the single-file load that assigns the mapping to the host model, the old count stays. The right moment to forget a cached count is when the file has just been parsed again. So in both add paths I remove the path's entry right after Mapping.Load succeeds. I could clear the whole cache, but that would re-check every other file for no reason. The comment on the cache in the sibling class should then say entries last until the file is added or loaded again.

The run loop assigns res and modelByName as it goes. When CancelledByUser, CancelledException or any other exception escapes, it only sets the status (and shows a message for any other exception) and returns. The grid keeps showing the previous run, but the fields now hold partial data, so later exports or drill-downs can disagree with what the user sees. I will capture res and modelByName just after CurScope, before the try, and restore both in each catch. Restoring only in the catches is enough, because a successful run falls through to the code that rebuilds the view.

In the category-table picker, a dialog cancel already resets the combo by setting readyExport false, calling FillCatCombo and setting it back to true. The read-error and zero-row rejections just return. The combo then shows "file" while cfg still points at the old source. I will do the same suppressed refill in both rejection branches. The readyExport guard matters here, because otherwise FillCatCombo would re-enter the selection handler. Separately, the category-map loader elsewhere now reports an unreadable file in its description instead of silently falling back. That is consistent with this change, but it belongs to another file.

UpdateRunHint works only from the two file lists. Any caller that changes those lists overwrites the hint even when tglReq2026 is checked, and that mode has its own text set by SyncReq2026. I will make UpdateRunHint defer to SyncReq2026 when the toggle is checked. Before doing that I should make sure SyncReq2026 does not itself call UpdateRunHint in a way that would recurse.

Tests should pin the following. Reopening on another document refreshes the export panel and keeps a still-valid parameter name. Re-adding a fixed mapping drops its stale error count. A run cancelled midway leaves res and modelByName identical to the earlier results. A bad or empty category table leaves the combo on the source in use. The hint stays on the December-requirements text while that toggle is on.